The box's retry is only tested from the title, never in the middle of a night. Players can press it during a night, and it should ask for confirmation first. Cancelling should leave the night exactly as it was. Confirming should start over: back at the title with the clock at the start of the night and items and keys cleared, but with the characters the player has registered kept. That promise is easy to break without noticing, because losing registrations or wiping the night on cancel would both hurt players. I want a test that holds both paths in place.

The ending tests boot into a saved game through `BootToSavedGame`, which writes PlayerPrefs, runs an inspector and waits until the mode is GAME. Today only the sad-end test then runs one extra frame, "the first frame brings the camera to the hero", before tapping the road. Every test after the boot wants the world settled, and the new one taps UI inside the box. So I will move that single frame into the helper itself, with a comment saying it places the camera on the hero and the UI on the screen. The sad-end test then drops its own call. That keeps its timing the same, since it still gets exactly one frame before the tap.

The new test saves a night at 24:30 with a stick (1), the diary key at 50 and the witch registered (1). These are values I can read back afterwards to tell what survives and what resets. I do not need the inspector, so it gets an empty action. Then I open the box with `Scene.OpenBox` and tap `category/character/retry_area/b_retry`. After letting the game run a little, I tap `b_cancel` at the same place.

The cancel half has to show that nothing moved. The box is still open (`o.ui._box` not null), the mode is still GAME, the minute is still 30, and the stick and diary values are unchanged. Checking the minute in particular catches a restart that happens quietly behind an apparently cancelled dialog.

For the confirm half I tap retry twice. The first tap asks, and the second confirms, which sits at the same button path judging by how the title case is driven. I wait up to 100 frames for the box to close and a `Title` to appear under `o.camera_ui`. Waiting for both, rather than for a fixed frame count, avoids a flaky test if the transition takes a few frames. Then I assert mode TITLE, the clock at 22:00, the stick at 0 and the diary at 0. Last, `CharacterReg(WITCH)` must still be 1: registrations outlive the restart. That assertion is the point of the whole test, because a blanket save reset would pass every other check.

Some edge cases shape the setup. Starting at 24:30 rather than near 22:00 means the reset to hour 22 and minute 0 is a real change and not already true. A diary value of 50 stays clear of the 100 that triggers the sad end. As in the other tests, `Engine.exceptions` must be empty at the end, so a throw during the transition shows up even if the state looks right.

No game code changes alongside this, so the behaviour should already be there, and the test pins it. If it fails, the game needs a look, probably at how retry handles a running night. The header comment of the file also gains a sentence describing this case, in line with the other endings it lists.